When Seven touches a dark light blob, the game should play the sound set as her dark light death sound on the player's SFX controller. Today it plays the dark light death animation's event instead, so the death-sound field has no effect and sound designers cannot give the blob contact its own sound. The contact should play the configured dark light death sound, kept apart from the animation's sound. A play-mode test should prove this on the real player prefab. Setting up Seven for such tests should also take less copied code.

The SFX controller builds `_deathDarkLightInstance` at startup from `_deathDarkLight`. When the `RequestableSounds.DarkLight` request arrives, it sets that instance's 3D attributes and starts it. The comment in that branch says the request uses its own instance, separate from the death animation's, so both can sound at once. But the event behind that instance is `_deathDarkLight`, which is probably also what the death animation plays. So the request plays the animation's sound, and the `_darkLightDeathSound` field set up for it is never used. The fix is to create `_deathDarkLightInstance` from `_darkLightDeathSound`, and to reword the comment so it says the request plays its own event, apart from the animation's sound.

I could instead make the request branch play `_darkLightDeathSound` through a one-shot, or rename fields. Neither fixes the real mismatch: a field exists for this sound and nothing reads it. Swapping the event path at creation keeps the instance's lifetime, 3D-attribute handling and start logic the same, and only changes which event it plays. I still need to check the prefab's inspector values. If `_darkLightDeathSound` is empty on a shipped prefab, the instance would be created from an empty path, so it may need a value assigned there.

For the test I want the real path: a blob on the `L_DARK_LIGHT` layer, tagged `T_DARK_LIGHT_BLOB`, with a `BoxCollider2D`, placed one unit above Seven after she reaches Normal mode. Then I wait up to 10 frames for `event:/Seven/DarkLightDeath` to be playing. I believe the contact reaches the SFX controller through the DarkLight request, but that is an inference about the collision code. The test checks only the observable result: the named event plays. The test must give `_deathDarkLight` and `_darkLightDeathSound` different paths (`event:/Seven/DeathDarkLight` and `event:/Seven/DarkLightDeath`). Otherwise it would pass against the current code too.

Setting the player up is already long in the step/jump/land test. It picks the player prefab, fills the SFX event fields, loads skeleton animations through reflection on `MainCharacterAnimationControllerV2`, lays a ground, activates the mud zone, calls `PlayLevel(1)`, and waits up to 600 frames for Normal mode. Copying all that into the new test is poor. I'll gather it into one static helper. It takes an optional zone object to activate after the ground is laid, plus a params list of (field, animation name, footstep times). It fills the step, jump and land SFX fields plus the two dark light ones, and returns Seven's `Character`. The old per-animation helper folds into its loop. With no arguments, it suits the blob test, which needs no animations or zone.

For the existing test, the mud object has to be built inactive before the helper is called. The helper does the activation now, so behaviour stays the same. The local `BoxCollider2D` named `zone` clashes with the helper's parameter name in readers' eyes, so I'll rename it `area`. Animations with no footstep events are passed an empty float array. The run-up timings must stay as they are: 0.1 and 0.4 on `nogun_run`, and 0.6-second animations.

The new test should pin down that the blob contact plays the `_darkLightDeathSound` event within a few frames on a freshly started level. The existing test should keep passing unchanged in meaning: normal steps, then mud steps, then a mud landing and not a normal one. That shows the refactor moved code without changing what it sets up.